Two date columns in our list views don't sort properly. One never sorts at all: clicking its header leaves the rows in their old order. The other sorts by date but ignores the direction, so descending gives the same order as ascending. It also reads the dates differently depending on the machine's regional settings. Both columns should sort by date in whichever direction is chosen, and the second should give the same order on every machine.

The first date comparer's Compare casts x and y, the ListViewItems themselves, to DateTime. That cast always throws, and the empty catch swallows it, so every pair is treated as equal and the column never reorders. The fix is to do what the sibling comparer already does: read SubItems[m_column].Text from each item and parse it. I am keeping TryParse with the current culture for this one, because I don't know a fixed format for its cells. A cell that isn't a date still leaves the pair equal. Both comparers also return -1 or 1 purely from xDT < yDT and never look at m_sortOrder. So in both I am comparing (xDT < yDT) with (m_sortOrder == SortOrder.Ascending): when they match the result is -1, otherwise 1. Equal dates still fall through to whatever follows the try block.

For the second comparer, the current-culture TryParse makes the result depend on regional settings. Under a month-first culture, a day-first cell like 13/2 fails to parse, and 3/2 gets read as a different date. These cells probably have the form d/M/yyyy H:m, so I am parsing them with TryParseExact in InvariantCulture. The catch is that any cell with seconds or another layout now fails and counts as equal, so I still need to check what actually fills that column. Tests should cover ascending and descending order on both comparers. They should also check that unparseable or equal cells compare as 0, and that "13/2/2020 9:5" sorts the same under en-US and de-DE.